The controls code does not build. The AoE skill checks refer to a skill bank type through Aspects. The end-of-target pulsating effect is driven through AnimatedModelComponent with StartClip and an EventCallbackComponent destroy handler. All of these need to use what the character and skill code now provide. The disappear animation should still play once from the start, and the effect should be removed when it finishes.

Right now the cursor-driven AoE path loops over the character's own skills and then, with nbSkills set to 8, over the universal skills. For each index it calls skill.CanStartAoESkill, passing Aspects.SkillBankType.Skill or Aspects.SkillBankType.UnivSkill. The enum for that argument now lives on SkillComponent as SkillBankType, next to the CanStartAoESkill overload that takes a bank, an index, a position and a target. So the fix is to qualify it as SkillComponent.SkillBankType. Nothing else in the loops needs to change. The overload rejects a negative index, and for the Skill bank any index past FifthSkill, so the loop bounds cannot overrun. Calling UseUnivSkills(i) still goes to the skill manager.

For the end pulsating effect, I am changing it to use EmbeddedAnimatorComponent. I set CurrentClipName to "FX_Target_disappear" and TimeMS to 0, and subscribe to AnimatorFinishEvent so the effect calls Destroy on itself. I prefer that to a zero-delay destroy handler, because this way the object goes away when the clip really ends. One thing still needs a look: whether endPulsating always carries an EmbeddedAnimatorComponent. If it does not, GetComponent returns null and this throws. A test should show the clip plays from zero and the object is destroyed once it finishes.